When a condiment is poured and the drag's dragger mask includes the hit object's layer, the condiment goes onto every dish in the scene, not just the one being poured on. It should only go onto the dish that was hit.

In PourableCondimentSystem, a dish counts as a match if the hit object is one of its ingredients, or is its parent, or if the hit object's layer is in drag.draggerMask. That last check never looks at the dish. The existing comment admits this: with a permissive mask, every dish matches. I want to keep the layer-based match, because it is probably there so that hitting the dish body itself counts. So I will add a condition to it: the hit object's transform must also be the dish's transform or a child of it (IsChildOf). Dropping the mask check entirely would lose that case.

The existing test, PouringOverAPlateAddsTheCondimentToTheDishOnIt, only runs with draggerMask 0, so it never hits the bug. I'll turn it into a theory that also runs with -1, where every layer is in the mask. The test already builds a second dish, `other`. It should check that only the dish on the plate gets the condiment in both cases, and that `other` stays untouched. I'll also update the comment.